The rect guide hollow's shrink animation never lands on its target size. It stops one step short because the frame that ends the scaling writes nothing. The cutout should finish exactly at the button's half-width and half-height, so clicks and visuals line up with the highlighted area.

Right now Update calls base.Update first and only then checks IsScaling. On the step where the timer reaches 1, the base clears IsScaling, so the _SliderX/_SliderY write is skipped. The material keeps whatever value the previous frame's lerp produced, which is still somewhat larger than _halfWidth and _halfHeight. The circle hollow has the same problem. Its comment even describes this behaviour, and its test currently allows a range above r instead of r itself.

I'll capture IsScaling before calling base.Update and gate the write on that captured value. If the flag is still set afterwards, I lerp with _scaleTimer. If it has just been cleared, I use t = 1, which gives exactly the target. I don't lean on _scaleTimer for the final value because I'd rather not assume what the base leaves in it once scaling ends. The circle class gets the same treatment, with its comment corrected. Its test should assert _Slider equals r, and the rect test should assert the sliders settle at (80, 40).